The launcher tests poll for conditions such as a release server accepting connections, or an updated launcher file matching the served one. Each caller writes its own try/catch so that a missing file or a refused connection counts as "not yet". This is repetitive and easy to get wrong in new tests. Polling should treat these transient failures as "not ready" everywhere.

Today WaitFor just calls the condition in a loop. It sleeps 200 ms between tries and asserts that 60 seconds have not passed. An exception from the condition escapes at once and fails the test. Because of that, the server-startup wait wraps the TcpClient connect in a catch for SocketException. The launcher-update check wraps File.ReadAllBytes in a catch for IOException, since the file may be missing or still being written. Both callers return false from their catch blocks. That same handling belongs in WaitFor itself.

I'll move the catch into WaitFor. It will swallow only IOException and SocketException, using an exception filter, and treat them like a false result. I don't want to catch every exception. An assertion failure or a real bug inside a condition should still surface right away, not be retried until the timeout hides it. The timeout check has to run after every attempt, whether it threw or returned false. Otherwise a condition that keeps throwing would poll forever. The two callers then shrink to one-line lambdas. A short comment on WaitFor should say that a missing file or socket means "not yet". The existing tests cover the behaviour, since they still need to pass against a server that starts slowly and a file that gets replaced.